The signed-in user model has grown beyond what the app uses: it carries an id and an e-mail next to the name, and the Android auth service reshapes its input and output to fill them. We want the user model back to just the account's display name, and the Android login and password-reset calls to pass the username to Firebase exactly as given.

Today `Login` trims the username before calling `SignInWithEmailAndPasswordAsync`. It then builds `AuthUser` from the Firebase result's `Uid`, its `Email`, and a name that falls back to the e-mail when `DisplayName` is blank. `ResetPassword` trims in the same way. `AuthUser` takes all three values in its constructor. I am shrinking `AuthUser` to a single `name` argument, so the `Select` in `Login` just wraps `result.User.DisplayName`. I am dropping the trimming and the e-mail fallback together, because they only existed to feed the richer model and its input handling. The `FirebaseAuthException` to `InvalidCredentialsException` mapping stays as it is. So does `CurrentUserEmail`, which still reads the e-mail from the current user, so callers that need the address have somewhere to get it.

Other code still needs checking. Every place that reads `AuthUser.Id` or `AuthUser.Email`, or calls the three-argument constructor, will stop compiling. That probably includes any other platform's auth service and some view models. Without the fallback, `Name` can be null or empty for accounts that have no display name, so consumers need a look. Tests should pin that the name equals `DisplayName`, that the username reaches Firebase unchanged, and that Firebase errors still surface as `InvalidCredentialsException`.